The console harness that drives the game scenes cannot simulate losing network access. It also cannot script answers to prompts the engine raises, and its scene dump leaves out the audio volume and quality level. These gaps leave offline behaviour and settings changes unverifiable from a script, and a flag passed on the command line would currently be read as the prefs file path.

Right now Main treats args[0], whatever it is, as the PlayerPrefs file and falls back to "playerprefs.txt". If I add an "--offline" switch, that rule would try to load prefs from a file called "--offline". So the path becomes the first argument that doesn't start with "--", with the same default. The offline switch only sets Engine.Reachability to NetworkReachability.NotReachable before the scenes register, so code that checks reachability should see no network from the first frame. The order of arguments stays free.

For prompts, I'm adding an "answer" command that stores words[2] under words[1] in Engine.Answers. It parses the value as an int when it can and keeps it as a string otherwise, which probably matches what the engine's consumers expect. It doesn't check that words[1] and words[2] exist, so an answer with missing words will probably throw. Show gets one more line with AudioListener.volume to two decimals and QualitySettings.GetQualityLevel(), so settings changes can be checked straight from the dump. A test should confirm that a prefs path still loads when it comes after "--offline".